The fragments in com.ixbetia.caligrafer.fragments are full of redundant casts on the fragment's hosting activity. Calls such as running work on the UI thread, showing a Toast, building an adapter, getting a system service or sending a broadcast wrap Activity in a cast to MainActivity, and sometimes cast that back to Activity. Nothing these calls need is specific to MainActivity, so the casts only add clutter. Clean these fragments up so ordinary Android calls use the hosting activity directly. Keep MainActivity only where the fragment really needs something MainActivity adds. Behaviour should stay exactly the same.

In this fragment, each failure path sends a Toast to the UI thread with ((Activity)((MainActivity)Activity)).RunOnUiThread, and the Toast gets (MainActivity)Activity as its context. That happens in the catch blocks around loading the image list, the sign-reference selection, the image-opening handler, and the request method that returns null on failure. The success path that calls UpdateImageList and OutAnimation uses the same double cast. UpdateImageList passes (MainActivity)Activity to imageAdapter.AddImages. The cast to MainActivity and back to Activity does nothing. RunOnUiThread and a Toast context only need the base Android Activity or a Context, which the fragment's Activity property already is. The casts are leftovers, and they hide the places where MainActivity is really needed.

My plan is to drop the casts wherever only base Activity or Context members are used. Where the code calls something MainActivity defines, I keep the cast. SetPageType(typeof(SelectThemeFragment)) in the exception handler is one such call, and so is DisableTouchTheft in the text-entry fragment. Keeping those casts means the remaining (MainActivity) casts point exactly at the app-specific dependencies. I also thought about adding a typed helper property on each fragment, but that would add a new member for no gain, because every affected call already compiles against the base type.

One thing to check is ImageAdapter.AddImages. If its parameter is typed as MainActivity, passing Activity will not compile, so its signature probably has to widen to Activity or Context. The same goes for the ThemeAdapter constructor, which the theme fragment now calls with Activity. The other fragments need the same treatment: FileProvider.GetUriForFile using Activity.ApplicationContext, SendBroadcast, GetSystemService for the input method, and the ((Activity)Activity) casts in the themes fragment. The casts never protected anything. If Activity were null, for example after detach during a background request, both the old code and the new would throw a NullReferenceException in the same place. So null-safety does not change, and I should not suggest that it does.

Since the behaviour is meant to be the same, testing means checking that nothing moved. When the image fetch fails, the Facing_problem_msg Toast should still appear and the page should still switch to SelectThemeFragment. The image list should still fill through the adapter. The error Toasts for opening images and selecting a sign reference should still show on the UI thread.